The session path cannot run today. Starting a session from the GUI, activating in wired mode, reading the sensor-on-mask setting, taking the client's track type, and queuing actuation bytes for the dongle all throw "not implemented". The tracking-to-client timer also throws on every tick, even when nothing is waiting to be sent.

Starting and stopping sessions should work end to end against the connected devices. The client's track type should select the tracking client, by name or by number. Actuation bytes should reach the dongle while a session runs. The tracking timer should stay quiet when it has no outputs.

Several session entry points in this file are still stubs. `InitializeBuffers`, `ProcessClientParams`, `StartPerch` and `ReadSensorOnMask` each throw `NotImplementedException("[session]")`. `SendBytesActToDongle` throws under "[actuation]". `Timer_Elapsed_SendTrackingToClient` throws "[algo]" unconditionally. Because the timer throws on every tick, nothing that starts a session gets far.

`InitializeBuffers` should empty both algorithm output queues, then have `QuatelinTracking.InitializeTrackingDATA` size the client packs for `_desiredClient`. I'll nest the locks right queue (`algo_outputs_dx`) first, then left (`algo_outputs_sx`), which matches the order `StopDevice` takes them, so a start and a stop can't deadlock each other.

`ProcessClientParams` gets an `Enum.TryParse` into `TRACKING_CLIENT_VERSION`. That accepts either the name or the number, in the same way `ChangeTrackingClient` takes them, and any text it can't parse leaves the current client alone.

`StartPerch` only needs to initialize the buffers and call `StartDevice`. It can return a completed task.

`ReadSensorOnMask` becomes async. It awaits `donglePort.ReadParam(ConfigParam.SENSOR_ON_MASK, ...)` for the connected device count and then returns `rawSensorOnMaskActive`. That field is filled by `handleSensorOnMaskResponse`, so I don't duplicate the reply parsing here.

For actuation, `SendBytesActToDongle` appends `actBytesToSend` to `queue` under its lock. The actuation timer drains that queue, and writing straight to the port from here would bypass it.

The tracking timer's real send is still an "[algo]" job. I add only an early return when both output queues are empty, since only the remote algorithm fills them. That keeps sessions that aren't using it from throwing while the rest stays unimplemented.

Related pieces elsewhere have to land together:
- `handleTrackingMessage` stops filtering on remote mode.
- Its side flag becomes isRight.
- `BraceletHasDevices` and `SetActivationStatus` get bodies.
- `ComposeTrackingMessage` encodes the tracking string as ASCII.
- `ResetActuation` resets each device.

A test through the simulated dongle with both devices connected should cover:
- Start passes through START_CHECKS to RUNNING.
- UI_PERCH while running reports CheckPairedDevicesBoth.
- stop passes through STOPPING to IDLE.
- After switching to wired mode, ACTIVATE_ALGO reaches RUNNING.